The brand-chain walk in this controller, which starts at the top brand and follows each brand's child down to the deepest one, still reads the old string field BrandMadre. Brands now record their mother brand through a Parent reference instead, so the walk needs to keep finding the same chain from that link.

Today the loop picks as root the first brand in InternalExchange.Brands.Lista whose BrandMadre is blank. It then keeps replacing root with the first brand whose BrandMadre equals root.Descrizione, stopping when no child is found. Because the mother brand is now a Parent reference, BrandMadre is probably gone or no longer filled, and the walk has to read Parent instead. I will match on Parent?.Descrizione against root.Descrizione, so the comparison stays by description just as it was with the string. The null-conditional matters in two places. A brand with no Parent gives null, and String.IsNullOrWhiteSpace treats that as a root. In the child search, a brand with no Parent gives null, which never equals a non-null description.

I could compare Parent's id or the reference itself, but matching by description changes only the link source, not the matching rule. A test should build a three-level chain through Parent and check that the walk reaches the deepest brand. It should also cover a single brand with no Parent. Other places that still read BrandMadre probably need the same update.